Several sales tests seed the database by calling CS_MEMBER_PAYMENT_INSERT directly. Each copy carries the same long list of parameters: the user key, a zero payment key, a count of one, a price of 10,000, and the current time for both sell and pay date. Only the member and the product name differ between them. This repetition makes the tests harder to read and easy to let drift apart. I want these tests to seed a sale in one short, readable call, with exactly the same data reaching the database as today.

Right now four tests in SalesTests each build the same call to DBCONN.fnGetExecProcScalar against CS_MEMBER_PAYMENT_INSERT. Each passes @UserKey from VARS.VARS_LOGIN_USER_KEY, @PaymentKey 0, @PayCount 1, @PayPrice 10000, and Now for @SellDate and @PayDate. The calls differ only in @MemberKey and @ProductName. Three of them use -1 for a non-member and discard the result. The delivery-edit test passes a freshly added member's key and wraps the call in CInt to keep the new PaymentKey. The test body reads this returned key as intPayment later on.

The cost is readability. Each test opens with three lines of parameter noise, and the thing the test cares about, who bought what, is buried in the middle. If the insert procedure gains a parameter, or the price has to change, four places need the same edit. Some tests already depend on the 10,000 figure, such as the year-total test that reads cells out of the member total list, so a drift between copies would be a real risk.

I'll add a private shared helper next to the other seeding helpers like AddAccount. It takes the member key and the product name and returns the PaymentKey as an Integer. The helper always applies CInt, because one caller needs the key, and the callers that don't can simply ignore it. A Sub would force that one test back to the raw call. I considered also taking price, count or dates as parameters, but every current caller uses the same values. Making them parameters would only bring back the noise. The doc comment states the fixed values, one item at 10,000 sold now with -1 meaning a non-member, so a reader of a test knows what was seeded without opening the helper.

One difference between the two paths needs care. The three non-member callers never converted the scalar result before. Now every call runs CInt on it. That is fine only if the procedure returns a value convertible to Integer for member key -1 as well. The delivery-edit test already depends on this for real members. I expect the procedure returns the new key either way, but the non-member branch of CS_MEMBER_PAYMENT_INSERT still needs a look. If it returned NULL there, CInt would throw where nothing threw before.

Both dates still come from Now, evaluated inside the helper at the same moment in each test as before, so date-sensitive assertions see the same timing. The parameters go to the procedure in the same order with the same names. Beyond that, no other file needs to change, since the helper is private to the test class.

No new test is needed. The check is that AccountListNamesTheNonMemberOfASale, YearTotalCountsTheNonMembersSalesOverall, the delivery-edit test and the bulk logistics test behave exactly as they do now. In particular, the delivery-edit test must still get a usable PaymentKey back, and the year-total test must still see the 10,000 sale counted under member key -1.